In the purchase return form, the reference-info events (new goods id and new order detail id) and the method that raises them sit in the middle of the detail-handling code. Group them with the form's other event members so the reference-info wiring is easy to find and maintain.

Right now the NewGoodsIdEvent and NewOrderDetailIdEvent accessors, which add and remove subscribers on iGoodsIdHandler and iOrderDetailIdHandler, and RaiseNewGoodsIdEvent all sit in the same partial-class file as the detail handling, just before Detail_Changed. RaiseNewGoodsIdEvent fires each handler with the current StoIoDetail's GoodsId or DetailId, and only when that handler is non-null and DetailSource.Current is set. The partial file that already holds totals, size-cross switching, toolbar state and designer-hooked events is the natural home. So I move these three members there, unchanged, into their own "参考信息的事件" region and update the class summary to list it.

Because it is a partial class, callers such as the call just before this block keep working. I also bring in the GARTEDOR.SelectData.GoodsRefInfo using there, probably for the handler delegate types. A build check is enough to confirm nothing is duplicated or missing. A test should still confirm that subscribers get the current detail's GoodsId and DetailId when RaiseNewGoodsIdEvent runs, and get nothing when DetailSource.Current is null.